The bill-splitting dialogs still type the bill they edit as the old BillRow. Elsewhere the order is handled as Order2, which exposes its header through Cabecera. The result is a mismatch at the boundary. Callers holding an Order2 cannot pass it to EditAndSplit, and the split code mixes the old header accessor (rwComanda) with Cabecera. Both dialogs, ComandaForm and OrderEntryForm2, should take and build Order2 throughout, with no change in behaviour.

EditAndSplit in ComandaForm takes the source bill and the separate bill ByRef as BillRow. It builds _comandaEditada as a new BillRow instance using the nine-True constructor, binds it to OrdersDataSet and reads Cabecera.Dto_Total and Cabecera.Propina, then builds _preciosSeparados the same way. Because the parameters are ByRef, a caller holding an Order2 variable cannot simply pass it to a BillRow parameter. The signature has to match the type the callers actually hold. I am swapping the type and leaving the logic alone. Order2 presumably offers the same nine-argument constructor, plus EnlazaConDataSet, PonRecargo, Cabecera and the zDatos.CopiaMtoParaEditar overload. I still need to confirm that CopiaMtoParaEditar accepts Order2 on both sides. Wrapping or converting BillRow at each call site would avoid touching these signatures, but it would add copies to code that already clones the bill, so I'm not doing that.

Several other places have to move with it. The _comandaEditada and _preciosSeparados field declarations in ComandaForm need the new type, as does the local in RecalculateTotals. In OrderEntryForm2, SplitOrderIntoParts and its pr_Codigo_Nueva_Comanda array change type. So do the _workingOrder and _sourceOrders fields and the local in RecalculateGridTotals. The rwComanda references there become Cabecera, covering the surcharge and discount percentage flags, Numero_Referencia, Salon_Barra and Comensales. A test should split a bill with a non-zero percentage surcharge and discount. It should check that both resulting bills' totals, surcharge and discount are unchanged from before.